In the skill's shoot-middle stage, a frame where the timeout branch fires and the source is already within catch range both deletes the effect and plays the give-up animation, then the catch overrides it. The result is a glitchy animation and a double stage jump. Also, destroying the skill mid-flight leaves the effect orphaned. Both should be fixed.

Right now, in the middle stage, the movement branch is followed by a bare else. That else deletes m_iNowEffectId and plays action 809. After it, a separate check asks whether the distance between m_cSourceRole and m_cTargetRole is under 2, and if so it runs the catch. When both conditions hold in the same frame, 809 is started and then immediately replaced by 808, and the stage advances twice. The comment there even describes this ordering. I'll guard the else so it runs only when the distance is at least 2. That makes the two branches mutually exclusive on the same threshold, and the catch handles the close case alone. I'm keeping the later check rather than restructuring it, because it still has to fire after a normal movement frame. I'll also update the comment to match.

Separately, Destory stops the collider but never removes the effect. If the skill is torn down while m_bIsEffect is set and m_sUpdateStatus is SKILL_STATUS_SHOOT_MIDDLE, the effect probably lingers. I'll delete it there before calling base.Destory.

A test should cover a timeout frame at a distance under 2, where only 808 plays. It should also check that destroying the skill mid-shoot removes the effect.